When an update or insert through this data source fails partway, for example on a bad value, the row stays in edit mode or a pending new row is left hanging. A failed operation should leave the underlying DataView clean, with no dangling edit or half-filled row, before the error is reported.

In the update path, row2Edit is put into an edit and then assigned values. If an exception is thrown, the catch only hands it to callback and rethrows when the callback returns false. Nothing ends the edit. In the insert path the comment claims AddNew only commits on EndEdit, so an error leaves nothing behind. But the DataRowView from Source.AddNew() is still a pending new row until someone calls EndEdit or CancelEdit. The view probably keeps it, and later operations would see it.

The fix is to call CancelEdit in both catch blocks before the callback runs, so the callback and any rethrow see a consistent source. For insert, the row variable has to move outside the try, and it needs a null guard because AddNew itself can throw. I'll also correct the comment. Tests should force a conversion failure on update and on insert. They should check that the row count and the original values are unchanged and that the callback still gets the exception.